The code no longer compiles after the LimitState enum renamed its ultimate member to `ULS` and the design-check type names were changed. Stale `using` directives, such as the combination-grouping namespace, also cause errors or warnings. Bring the projections and view models back in line so the solution builds again and ULS/SLS grouping behaves as before.

`LoadGrouping.SideOf` maps a `LimitState` to a `LoadGroupingSide` by comparing against `LimitState.Uls`. Any other value that satisfies `IsSls()` maps to `Sls`, and everything else throws `ArgumentOutOfRangeException`. The enum member is now `ULS`, so this comparison no longer compiles. The file also imports `ZalroNo.Section.DomainObjects.LoadCases.CombinationGrouping`, which is probably gone or no longer used. I am changing only the identifier and dropping the import, not adding an alias for `Uls`. An alias would keep two names alive for the same state. The mapping logic, including the throw for non-ULS/SLS states, stays exactly as it is.

The same rename reaches `LoadGroupingProjection`: the ULS filter, the governing sub-combination resolve and the rib ranking utilization. `DesignCheckRowViewModel` needs the renamed `DesignCheckType` members, for example `UlsBending` and `MemberEndAnchorage`. Several other files need their unused usings removed. A test should check three things: ULS cases land on the Uls side, SLS variants on the Sls side, and any other limit state still throws when Side is first read.